The form checks the Evvanix registration once, while building the update manager, and then throws the result away. Other parts of the form need to know the registration state later. It should be kept on the form so it can be reused without checking the registry again.

Right now the form's setup calls CheckEvvanixReg() inline and passes the result straight to the QuanorexUpdateManager constructor. Nothing else on the form can see the value afterward. Any other code that needs it would probably have to call CheckEvvanixReg() again. That repeats the lookup, and the two answers could disagree if the registry changes while the form is running. I want to call it once, store the Boolean in an Evvanix member on MainForm, and pass that same field to the update manager. That way the manager and the rest of the form share one value.

The Evvanix field may not exist yet, so I have to declare it at class level. It is probably a Boolean. Its default will be in effect before this point in setup runs, so anything that reads it earlier gets the default, and I need to check for such reads. The consumers that are meant to use the field also still need a look. A test should confirm that the update manager and the stored field get the same value, and that the lookup runs only once during setup.